Several test classes each keep their own private copies of the same helpers: loading a scene the way the game does and capturing output, finding a GameObject by name, and reading a UI Text. These copies drift apart and clutter the tests. The helpers should live once in the shared test harness, where every test class can use them.

Today Harness offers Capture, Launch, Run and similar methods, but no scene loader. So TempleShopTests defines its own Load(scene, seconds), which wraps SceneLoader.LoadScene and Player.Wait in Harness.Capture. GameTests builds the same capture-and-wait inline for the Game scene. TempleShopTests and StartMenuTests each also declare Go and TextOf. I will add public static Load, Go and TextOf to Harness, keeping the same default of 2 seconds and the same behaviour. Then the test classes can bring them in with "using static Harness" and delete their copies. I need UnityEngine.UI in the harness for the Text component.

GameTests' Load also closes the FillEnergyPanel. A local method named Load would hide the harness one and confuse readers, so I will rename it LoadGame. It will call Harness.Load("Game") and then append the output of Harness.Run for closing the panel. The callers of the old name need updating too. TextOf still throws if the object is missing, the same as before. The existing tests exercise the helpers, so if those tests still pass, the move is pinned down.